The Inverter class has fallen out of step with its sibling bus entities, such as the new Battery, and with the shared entity helpers. It files its "not part of a bus or a bus design option" log entry under its own ownership category. Other entities now report the same condition as an error. It also looks up bus realizations, and calls the install and complex-option helpers, in forms the others no longer use. Inverter should build and behave like its siblings: the same error category, the same realization lookups, and the same install behaviour.

Today Inverter registers its UNOWNED prototype under LogCategories.Ownership. The sibling code uses LogCategories.Error: Battery's UNOWNED entry does, and SpecifiedUnreliableSiteEntity is moving its NO_SPECS and NO_BASELINE_SPEC entries off USAGE. An inverter left off a bus should therefore show up with the same severity as an orphaned battery. I'll switch the category to Error and keep the message, description and argument text unchanged. Whether Ownership is still used anywhere, or can be dropped, needs a look.

The realization lookups in LoadPropertyEntries and GetChosenSpecification index twice: sr?(Microgrid)?(Bus). Battery instead reaches the bus realization through the named BusRealization member, sr?(Microgrid)?.BusRealization(Bus). That is probably because the microgrid realization's default indexer doesn't take a Bus, or no longer does. I'll use the same named member in both places. The null-conditional operator stays in front of the call, so the existing contract holds. A missing site realization, a microgrid with no realization, or a bus with no realization all give Nothing. The statistics entries are then skipped, and GetChosenSpecification returns Nothing. The comments already describe this, and they remain true.

The complex-option and install paths call Me.FindBusEntityComplexOption, Me.InstallBusEntity and Me.InstallMicrogridEntity as if they were instance or extension methods. I'll call them as plain helpers with the inverter passed first: FindBusEntityComplexOption(Of Inverter)(Me, …), InstallBusEntity(Of Inverter)(Me, into, …), InstallBusEntity(Me, into, "Inverter", …) and InstallMicrogridEntity(Me, into, "Inverter", …). I'm not going to add instance wrappers on the base class. That would only cover for a call shape the helpers probably no longer support, and it would leave Inverter unlike the other entities. I need to confirm each helper's first-parameter type and the overloads for Bus and Microgrid targets. The lambdas selecting bdo.Inverters and b.Inverters stay as they are.

While I'm in here, I'll drop the Common. qualification on PropertyEntry and Specification, matching how Battery writes them. That only resolves if the file imports the Common namespace, so I'll check the imports at the top. Common.Logging.UtilFuncs.MakePrototype and Common.Logging.LogCategories stay qualified, which is harmless. Other bus entities that still use the old indexing or Me.-style helper calls will probably need the same treatment; a search for "?(Bus)" and "Me.Install" should find them.

Tests should pin down several things. The UNOWNED prototype reports the Error category. GetChosenSpecification returns Nothing when the site realization is Nothing, when the microgrid has no realization, and when the bus has no realization. It returns the realized spec when the chain is complete. LoadPropertyEntries adds no statistics entries when the chain is broken. Installing into a Bus adds the inverter to that bus's Inverters. Installing into a Microgrid or Site behaves as it did before. ComplexOption finds the bus design option whose Inverters contains the inverter, and gives Nothing otherwise.